When a zero-byte document is checked out for editing in Google Drive and then unlocked, the Drive edit does not reliably make it back. GUNLOCK should write the Drive content into the document and return 204, whether or not the document started out empty.

The GUNLOCK tests drive the usual flow: Gedit gives an id and a lock token, EditInDrive simulates a new Drive revision, and Run issues GUNLOCK with the Lock-Token header and an Unlock body. The empty-document case is probably the weak spot. An empty byte array can easily be taken as "no content" somewhere along the path, for example when the server compares hashes or sizes to decide whether the document changed, or when it checks whether there is anything to upload or write back. If that happens, the Drive revision "v2" is skipped and the unlock still succeeds.

The handling code needs a look wherever it branches on the length or emptiness of the content. Empty content should be treated as a real baseline, not as missing. The test should fix three things. The document starts with new byte[0]. Drive goes to revision "2" while Unlock names "1", so it is not at head. The response is 204 and doc.Text is "v2". The existing test for unlocking at the head revision shows the opposite case, where content is left as it is, so both must keep passing.